Several things in the main window go wrong after the PC has been left alone for a while. Midnight passes unnoticed when the PC slept through it. The new-day reset does nothing while the window is hidden in the tray. An access window enabled for other weekdays still runs, or prompts, today. An ended access window is punished without its usual prompt. Extra time near the end of the day is cut far below what was used. A failing program check stacks error boxes, and a missing settings path crashes the log. Each of these should behave sensibly and stay quiet.

Start with the day rollover. The end-of-day check in the main tick looks only at currentday_remainingtime, which drops by one each tick. While the PC sleeps, no tick runs, so after waking the count can still be well above zero on a new date. I also want to compare DateTime.Now.DayOfYear with day_of_year. NewDay_Function recomputes both values, so the check still fires once per day. When it fires, NewDay_Function restarts session, quota and access window through btn_X.PerformClick(). WinForms skips PerformClick when the button cannot be selected, and that is probably the case when the form is hidden to the tray. I'll call the click handlers directly with this and EventArgs.Empty. The flags are cleared just before each call, so each toggle still ends on enabled.

The access window's day list is honoured in some places and ignored in others. In btn_AccessWindow_Click, Accesswindow_st_et() runs before the day list is consulted. Being outside today's hours therefore prompts even on a day that isn't enabled. I'll only check the hours when AccessWindow_Days contains day_of_the_week. On any other day "success" is used, which falls into the existing branch that shows "Today is Disabled" and starts nothing. At startup, the restore path calls Accesswindow_st_et() directly, bypassing the day check. For a disabled day I'll clear accesswindow_enable and go through the click handler, so the label and the stopped tick match the button's behaviour. I'm not copying the day check into a second place.

Ended states at startup need the same paths as normal running. For an ended access window, the code calls f_actions.Perform(window_action) directly. That skips the prompt and the follow-up that the window's own expiry goes through, which is probably window_action_method. That follow-up switches the window off and reports "Access Window Timer was Disabled after allowed time had ended". I'll call that method instead. For an ended quota, Perform(quota_action) is fine except for action 4. The lock screen comes from the quota's own tick, which ends it again at once. So I'll set quota_tick_enabled to quota_action == 4.

The extra-time cap compares the whole allowance, used part included, against the seconds left today. Late in the day that pulls allowed_time_session below what has already been used. The right bound is timeused + currentday_remainingtime, so only the unused part is capped. The same fix applies to quota and window, and the comment example should become 5000 + 7200 = 12200. The progress-bar Maximum follows the new value as before.

Two smaller issues remain. In the Program Blocker, a failed MainModule read shows a modal MessageBox. Its message loop lets further ticks in, and each of those can open another box. Writing the error to Log with the app name avoids the pile-up. Separately, log_filepath is built with userconfig_filepath.Remove(...). That throws when the path is null, both at load and in btn_viewlog_Click. A null path should give a null log path, and File.Exists(null) simply returns false.

Tests should pin down each behaviour:
- Midnight while hidden to the tray still shows "A New Day Has Started" and resets session use.
- A day_of_year set back by one triggers the reset even though the count stays high.
- An access window on a non-enabled day shows "Today is Disabled" with its tick off, even inside its hours.
- An ended window whose prompt is cancelled reaches the disable message.
- Extra time with an hour left and 100 seconds of session left fits 30 more minutes without adjustment.